The type registry has two problems. Registering a type clears the "not found" cache only for that exact type, so derived types that failed lookup earlier keep failing after their base type is registered. Also, Count, All, Pure and Derived read the internal collections without the lock the other members use. Concurrent registration can therefore throw or return inconsistent results. Lookups should reflect new registrations, and enumeration should be safe while other threads add types.

Add currently puts the type into _dic and then calls _failed.Remove(type). Probably TryGet resolves a type by walking up to a registered base, and on a miss it records the type in _failed so the walk is not repeated. That means a derived type that missed before its base was registered stays in _failed and keeps missing. The fix is to drop every failed entry the new type is assignable from, using RemoveWhere with type.IsAssignableFrom(t). This covers the type itself and all its descendants, and it includes interfaces if the lookup also honours those. I still need to check that _failed really is a HashSet, since RemoveWhere depends on it. Clearing the whole cache would also be correct but throws away unrelated entries.

The accessors are the second problem. Count reads _dic.Count directly, and All, Pure and Derived enumerate _dic.Keys and _derived directly and lazily through yield, so a concurrent Add can invalidate the enumerator partway through. Holding the lock across a yield would keep it held for as long as the caller keeps enumerating. Instead I take a snapshot with ToArray under lock (_dic) and yield from the copy. I'm assuming _derived is guarded by the same lock, which I need to confirm. Tests should cover two things. First, TryGet on a derived type fails, the base is then added, and the retry succeeds. Second, enumerating All or Derived while another thread registers types must not throw.